The parameter library's source files have collected many using directives that nothing refers to any more, some pointing at libraries we are moving away from. This clutters the headers, hides the real dependencies and keeps stale project references alive. The import lists should name only what each file actually uses.

In this file the header still imports StrLib, StrLib.Attributes, MiscLib, PSerialization.Utility, PropertyDescriptionCompanionLib and its Attributes namespace, PSerialization.Framework, ParameterLib.GUI, ParameterLib.Filters and SmartPropertyGrid.Visibility. As far as I can tell, none of these supplies a type or attribute the file still uses. The attributes probably resolve through SmartPropertyGridExtendedLib.Attributes and PSerialization.Attributes, and copying and reflection come from the Misc namespaces. I keep the HOS_ShowEllipseOptions alias into RemoteClassLib.InspectionUpdateCommands as it is. Dropping the dead imports makes the real dependencies plain and helps free the project from the older libraries later.

The edge case is extension methods and attributes used without a namespace-qualified name. Removing a using that quietly supplies one breaks the build, or it picks a different overload. So I trust the compiler rather than guesswork. The same cleanup goes across the sibling files. Two of them import InspectionUpdateCommands as a namespace, and that has to become a using static, which suggests it is a type. There are no behaviour changes, so the check is simply that the solution builds cleanly with no new warnings and the existing tests still pass.